The report job tests check FastReport's internal `Prepared` flag rather than what a user actually sees. What matters is that a job which opens the designer never produces a PDF, even when a PDF was requested. Also, `Job.Name` only feeds the PDF filename prefix, so it should go, with generated names always starting with "Rapport".

Today `ReportJobDesignsOrPreparesPrintsAndExports` asserts `report.Prepared` after each `ExecuteJob` call. That ties the test to a library flag rather than to our own outcome. It also leaves a gap: the second designer case, triggered by `ModuleSettings.Settings.StartDesigner`, runs a bare `Job` with no PDF requested, so it proves nothing about export being skipped. Checking that `Settings.PdfFilename` stays null is more meaningful, and the job object still holds that value after the call. I'll set `Pdf = true` on both designer jobs so a wrongly taken export path would fill in a filename. For the print job, the file-exists check already covers preparation and export, so dropping the `Prepared` assertion loses nothing.

Separately, `Job.Name` only appears as the prefix in `GetPDFFilename`, and its default was "Rapport". I'll remove the property and hard-code that prefix so generated names stay the same. Any remaining references to `Name` elsewhere need a look. While in the test project, I'll also replace `Assert.Empty` over a `Where` in the form test's `Dispose` with `Assert.DoesNotContain` and a predicate, which reads more directly.